During the machine's move delay, the person can still act. A click on an empty cell places a token, and in the token-moving phase the machine's own tokens can be picked up. The machine's turn is supposed to be closed to the person until it hands over. Also, restarting the game clears the scores but not the clocks, so a new game starts with the countdown and elapsed minutes of the last one. Both should behave like a fresh game.

The game tracks whose turn it is in Hand. The two click handlers, the one that places a token and the one that picks up or moves a token, both check only the cell's image or TempTabIndex. Neither checks Hand. So while MachineTimer is pending after the person's move, a second click goes through as if it were still the person's turn. In the placement phase it fills another cell. In the moving phase it can grab a token the machine owns. The fix I want is the simplest one: return early in both handlers when Hand is 0. That is a guard at the entry of each handler. I prefer it to disabling the grid buttons, because disabling would also change how the buttons look and would need re-enabling on every hand-over.

On restart, the setup that builds GameTimer never resets Chrono or Time, so leftover values carry over. I will set Chrono to 60 and Time to 0 there, and reset TimerL's text as well. While I'm in that area, I'll also dispose the old Grid buttons before making new ones, and dispose the pen in DrawLines.

The tests should pin these down. In placement, a click during the delay on cell (2,2) leaves it at -1, and then the machine's tick still places at (0,1). In the moving phase, clicking the machine's token at (0,0) and then (1,1) leaves the owners at 0, -1 and 1 for (0,0), (1,1) and (2,2). After a few timer ticks, restart gives Chrono 60 and Time 0, with the scores at zero and the grid empty. I'm renaming the restart test to match what it now covers.